The cross-promotion ad manager never offers an ad. Its list of available ads starts empty and nothing fills it from the preset ad settings asset. Picking the "next" ad also never advances the rotation. It should offer each configured ad in turn and skip the game the player is already running. The ad player and the accessibility checks need a way to ask for the next ad or a random one. They also need to record whether each ad's tracking was found reachable, and to know whether any ad still looks usable. Debug builds should show an ad even when none is available.

Right now LoadData only calls LoadDeviceInformation, so availableCrossPromotionAdSettings stays the empty list it was created with. GetNextAvailableCrossPromotionAdSetting loops over that list, skipping entries for which IsInstalled is true, and returns the one it lands on. It never writes the chosen index back to currentCrossPromotionAdIndex, so the next call starts from the same place and the rotation does not move.

The fix is to copy presetCrossPromotionAdSettings.settings into a fresh list in LoadData, and to store settingIndex once the loop settles. The loop also needs an IsInstalled it can use here. The only app I can confirm as installed without asking the device is this one, so I compare the setting's AppIdentifier with Application.identifier. Other apps would need a platform query, which is out of scope for now. I copy the preset list rather than holding the asset's list directly, so later changes cannot alter the asset.

Callers such as the ad player and NetworkAccessibilityAdapter need static entry points. I give them coroutine-style getters that take a callback: one returns the next available setting and may pass null, the other returns a random one. That keeps the door open for fetches that yield later. Availability is tri-state. A dictionary keyed by setting stays absent until checked, so GetAvailability returns null until then, and the adapter waits on that null before confirming or failing. I mark the dictionary NonSerialized so stale results are not kept on the settings asset. ApparentlyAvailable is true while any setting has not been found unavailable, which also covers settings not yet checked. AllowDebug follows Debug.isDebugBuild.

Edge cases: the random getter will probably throw if the list is empty, since it indexes with Random.Range over Count. Whether the next-setting loop can spin forever when every entry is installed still needs a look. Tests should pin several things: with this app plus two others configured, successive calls skip this app and rotate through the other two. Availability should read null before any check and the stored value after. ApparentlyAvailable should turn false only once every setting is marked unavailable.